The storm lightning loop in WeatherManagerStorm counts its flashes with two variables named x and y. Those names read like coordinates, so the loop is hard to follow. Rename them so the flash-count logic reads clearly. The behaviour stays the same: each storm still gives 2 or 3 flashes.

In the storm lightning region, x holds the random number of flashes from UnityEngine.Random.Range(2, 4). With the integer upper bound exclusive, that is 2 or 3. y counts how many flashes have finished. The while loop runs while y < x and increments y at the end of each flash, after the inner timing loop ends. The names suggest positions rather than counts, and a reader has to trace the whole loop to learn what they mean.

I'm renaming x to flashCount and y to flashesDone. The names are the whole fix; the range call, the strict less-than comparison and the increment point stay exactly as they are, so the flash count and timing don't change. The names look local to this coroutine, so nothing outside the method should change, but I'll search the method for any other use of x or y before renaming. There is no behaviour to test beyond confirming it still compiles and a storm still gives 2 or 3 flashes.